Our play-data logging misses several moments the planners want to study. We record nothing when a player spends gems on items in the shop, dismisses the limited-time gem sale notice, opens the next course of a point event, gains or levels up a partner, closes a general guidance dialog, decides whether to continue after losing a labyrinth stage, or finishes a labyrinth stage with its jewel breakdown and double-up chance. Without these records, we cannot judge how well the shop, the sales and the events work. Each moment should send one record with the values needed to analyse it.

This class is a set of small static wrappers. Each one takes typed arguments and hands an event name to Send, followed by alternating key names and values. The existing wrappers, such as the arcade event challenge dialog one, already attach the adventure progress values "adv_last_stage" and "adv_max_stamina". I want the new records to look the same, so the analysts can join them with what already arrives.

Nothing is broken today. The events simply have no entry point, so the game code has nothing to call when a purchase, a dialog close or a labyrinth result happens. Callers could call Send themselves with literal strings. I would rather keep one named wrapper per event with typed parameters. That keeps each event name and its key spellings in one place, and the compiler checks argument counts and types instead of a hand-built list of objects. So I am adding wrappers for: a shop boost purchase, closing the gem sale guidance, a point event course unlock, a partner level up, closing a guidance dialog, the labyrinth continue decision, and the labyrinth stage result. Each returns whatever Send returns, as the existing ones do.

The shop wrapper takes one item kind and count per call. The new GameMain shop code calls it once for each entry in the item's bundle, and each of those calls carries the item's full gem price. One purchase of a bundle can therefore produce several records that all show the same gem amount. Whoever totals gem spending needs to know that, so I state in the comment that the kind is a ShopItemDetail.ItemKind. A second point on the same record: for the ticket kinds, the bundle value is a reward number, not a count, so the "num" field means different things depending on the kind.

Some values need care. The partner level list is a string made of one base-36 character per partner, and I say so in the comment so nobody tries to read it as a number. The labyrinth result sends the double-up ratio as a float, the only non-integer here besides that string. I still need to check how Send turns a float into text, in particular whether the decimal separator depends on the device locale. The two dialog-close wrappers use an end type of 1 for going on to the target and 0 for just closing. The labyrinth continue wrapper uses the opposite sense for its result: 1 means the player gave up or skipped, 0 means they continued. I write both meanings in the comments, because they are easy to confuse.

The wrappers alone do nothing until game code calls them. Besides the shop purchase path, each dialog close handler and the labyrinth result flow needs a call at the right moment. The server side also has to accept these event names and keys. The keys copy the existing style: "lvl" and "adv_lvl", and "event" in the arcade records but "event_id" in the labyrinth ones. I keep the labyrinth spelling because that is what the labyrinth records are meant to use. This mismatch should be confirmed with whoever reads the data.

A test should capture what each wrapper passes to Send. It should check the event name, that keys and values alternate with no key missing and the count even, and that each argument lands under the intended key in the intended order. It should check that the float ratio is sent as a float. It should also check that a multi-item shop purchase produces one record per bundle entry, each carrying the full gem price.